In the stage-end test, the `InGameRecordScript` on "GameMaster" is fetched with `TestGame.Get` four times in a few lines. This makes the kill-count and clear-score assertions cluttered and hard to read. The test should look the record up once and read its fields directly. Its behaviour must stay the same.

This test heals the hero, then checks that `myNumOfBeaten` is 5. It also checks that `scoreByClear` equals `percentScore * 10 + 90 + 180`. Each of those reads calls `TestGame.Get<InGameRecordScript>("GameMaster")` on its own, and the score assertion alone calls it three times. The long line hides what the comment explains: the hero's HP and the client's HP add to the clear score. The repeated lookup is noise, not meaning.

I'll fetch the record once into a local, `record`, and use it for the kill count, `percentScore` and `scoreByClear`. I'm assuming `Get` probably returns the same component each time, so caching it doesn't change anything. The values are read at the same point after the "wait 5" step as before. No helper or other file needs to change. The expected values stay exactly as they are, and the test should pass as it did before.